Several names in FormPrincipal no longer say what they do. The tab-locking helper is called as if it depended on the coordinator session, but it checks the admin session. The tray menu refresh is named for "sesión y salida" although it handles session and Windows startup. Some locals are misleading too: a generic `r`, the misspelled `tuneloSano`, and Spanish/English mixes. Rename these so the code reads truthfully, with no change in behaviour.

AplicarBloqueoPestanasPorSesionCoordinador enables tabInicio and tabSistema from _sesionAdmin.EstaActiva, yet its name and its local variable coordinadorActivo point to the coordinator session. That matters here because the form has both a coordinator login and an admin session, and it is called from both flows. Someone reading a call right after ActualizarUiSesionCoordinador could easily assume the tabs follow the coordinator. I'm renaming it to AplicarBloqueoPestanasPorSesionAdmin and the local to adminActivo. I'm not changing what it checks, because this is meant to be a pure rename. The same goes for ActualizarMenuSesionYSalida: its body updates session visibility and the Windows-startup item in the tray, so it becomes ActualizarMenuSesionEInicioWindows.

In this file, the coordinator login path calls the tab-lock helper, so that call site moves to the new name. The uninstall confirmation result `r` becomes `confirmar`. The tunnel status string uses the misspelled `tuneloSano`, which becomes `tunelSano`; the status texts stay exactly the same. In the other partial files I also rename _itemAbrirBandeja to _itemAbrirPanel to match its "Abrir panel de control…" label. estadoPostUpdate becomes estadoPostActualizacion, and tareaApuntaBandeja becomes registroApuntaBandeja, since the check is against the registry and not a scheduled task.

The renamed methods and field are private members of one partial class, so the compiler will catch any call site I miss in the other partials. The risk is low. There is no new logic to test. A build plus a quick manual check is enough: tabs stay locked until the admin session is active, and the tunnel status still reads conectada, reconectando or desconectada.